The verbose-response setting is held in fields spelled `_serviceVerboseResponsee` and `_serviceVerboseResponsee2`, with a doubled "e". The misspelling makes the code harder to search and read. The fields should be spelled `_serviceVerboseResponse`, and the program should behave exactly as it does now.

When a model is selected, this method copies settings from `_filteredConfig.Services[modelNumber - 1]` into static fields. One of those assignments stores `VerboseResponse` into `_serviceVerboseResponsee`. The same misspelling appears where the field is declared, in the second-service variant `_serviceVerboseResponsee2`, and in the prompt builder that sets `{responsetype}` to "detailed" instead of "condensed". The `CysaLio` `Quantasia` class has its own private copy of the same name. The config property is already called `VerboseResponse`, so only the backing fields are misspelled.

The fix is a straight rename of every reference, with no change in logic. Within each class the code won't compile unless every use changes together: the declarations, the assignments in each file, and the `if` checks that choose the response type; the comment that mentions the field should change too. The declared defaults stay false in `QuantasiaNix` and true in `CysaLio`. The compiler is the main safeguard here. A test could confirm that `{responsetype}` still resolves to "detailed" when verbose is on and to "condensed" when it is off.